Several identifiers in the car command code are misspelled or unclear. "invokationTime" and "invokationTimeUnmodded" read poorly and hide what the value means. We want them spelled correctly and named for what they hold, so the timing logic is easier to read and search, with no change in behaviour.

Today Invoke takes an "invokationTime" parameter. When the command runs, it disables the car controller and divides that time by GlobalSpeedManager's SpeedModif, storing the result in "invokationTimeUnmodded". It then starts the PrepareCommand coroutine with that value, and PrepareCommand waits that many seconds through WaitForSeconds. "Invokation" is a misspelling, and "Unmodded" does not say that the value is the time with the global speed modifier divided back out. I plan to rename these to invocationTime and unscaledInvocationTime. The coroutine's own parameter gets the same spelling fix.

This is purely a rename, so the arithmetic, the enabled check and the coroutine flow stay exactly as they are. Invoke is public, but C# callers pass arguments by position unless they use named arguments. I still need to look for any caller that passes invokationTime by name. Other files are getting similar cleanup, such as renaming AnimationPlayCourotine. No new tests are needed beyond confirming the project compiles and the command delays behave the same.